Text drawn with fonts that are not embedded often falls back to the wrong face. When the font's base name carries a subset tag such as "ABCDEF+Arial" or has #xx escapes, the system font lookup misses it. Ligature characters (ff, fi, fl and similar) cannot be shown with simple TrueType fonts, and justified lines may miss their target width. Fonts should resolve correctly and text should render faithfully.

When a font is not embedded, the code looks for a system font stream using `Family`. That value probably differs from the real base font name, so I will derive the lookup name from `BaseFontValue` instead. I drop its leading slash and pass it through `FontNameUtility.Normalize`, the same helper the PCL font descriptor path now uses in place of `PclNameDecoder`. `Normalize` strips a prefix only when the '+' sits at index 6 and all six characters before it are A to Z, then decodes #xx escapes. A name like "AbCDEF+Arial" keeps its prefix, and so does a name with a '+' elsewhere. Those are the edge cases to test, next to a plain "ABCDEF+Arial" that has to resolve to the installed Arial.

Simple fonts have no codes for U+FB00 to U+FB06, so I want a private helper that expands each one to the letters it joins. U+FB05 becomes long s plus t. Where the helper gets called in the text path still needs a look. The word-spacing adjustment spreads the leftover width over the spaces, and it should measure with `GetTextWidth` rather than `MeasureText`, probably so the measure matches how the glyphs are actually written. A test should check that a justified line with ligatures lands on the requested width and shows the expanded letters.